Opening a screening form crashes when its stored referral no longer exists; it should open with no referral chosen so the user can pick one. Also, after a failed screening-form load, later lookups never retry and silently miss entries; they should reload.

When `Load` fails it returns false but leaves `scr_` as it is. That is probably a non-null dictionary that is empty or half filled. `Get`'s `scr_ == null` check then never fires again, so every later lookup works against stale data until a `Load` succeeds. I'll set `scr_` to null on the failure path, so the next `Get` or `GetRef` reloads. The call that hits the failure still dereferences a null `scr_` and throws, and I'll update the comment to say so. The test should call `Load` on a closed connection and then check that `GetRef` on a good connection finds the referral again.

In the dialog, a stored `refferal` that is greater than 0 but no longer in `Refferal.Refs` makes the indexer throw. Testing `ContainsKey` instead of `> 0` covers both cases: a removed id leaves nothing preselected, and 0 is probably never a key. The test should point a row at a missing id, open the form, and save a new choice.